The RMS app's device-driver layer no longer builds against the current wDevicePortable library. `RoModbusProtocoll` (and `Port`) are now static classes rather than namespaces, so the old namespace imports fail. Once the Modbus types are brought in from the class, the name `Status` clashes in the RF device with its own property. The RF device should compile again and keep its behaviour: it still reports the Modbus result status from its read methods and the device status through `IRmsDevice`. Its read methods should name their tuple parts the same way as the interface.

Right now the RF device imports `wDevicePortable.PortDriver.RoModbusProtocoll` as if it were a namespace. The library exposes it as a static class with nested types, including the `Status` result enum. A normal `using` directive can't import a class, so the file stops compiling, and so do the interface and the other Rms drivers that import it the same way. The fix at the import level is to switch these to `using static` so the nested types come into scope.

That creates the real problem in this class. `RmsRfDevice` has a public property named `Status` of type `RmsDeviceStatus`. Inside the class, member lookup finds that property before the `Status` type imported through `using static`. So the return types of `Read`, `ReadLogData` and `ReadAdjustInfo` would no longer mean the Modbus enum. One option the code already suggests is an alias, like the `ModbusStatus` alias another Rms driver uses. I'd rather keep the signatures spelled exactly like the interface's `(Status Status, ...)`. So I move the property out of the way instead. It becomes `DeviceStatus`, and `IRmsDevice.Status` is implemented explicitly by forwarding to it. Code that goes through the interface keeps reading `Status` unchanged. `ApplyStatus` now assigns `DeviceStatus`. Any caller that used `Status` on the concrete `RmsRfDevice` type still needs a look and has to move to `DeviceStatus`.

While I'm in these signatures, the tuple element names need to agree between implementation and interface. Before, the interface said `(status, instance)` for `Read` while this class said `(status, result)`, and likewise for adjust info. I settle on PascalCase in both places: `(Status, Data)` for `Read` and `ReadLogData`, and `(Status, Result)` for `ReadAdjustInfo`. Consumers that deconstruct positionally are unaffected. Any that access `.status`, `.logData`, `.result` or `.adjustInfo` by name need updating, and I'll need to search for those.

The call to `DateTimeExtensions.RoundToNearest` in `ReadLogData` probably becomes ambiguous with the wider imports in play. I fully qualify it to the `Brasatra.RMS.Utilities.Extensions` type so the clamping of a future `toUtc` to the current time, rounded to the second, stays the same. Elsewhere the same library change forces `using static` for `RoModbus` in the other Rms drivers and for `Port` in the Win port drivers. The MAUI-facing file needs a `DeviceType` alias, and the controller must pass `CancellationToken.None` to `UnpairDevice`.

Most of this is checked by the compiler. Beyond that, a test should pin down two things. First, after a status read runs through `ApplyStatus`, `IRmsDevice.Status` and `DeviceStatus` return the same object. Second, the read methods still surface the Modbus result through the `Status` element. A loopback UDP discovery test is also worth having. It would show that the static `RoModbusProtocoll` encode and decode helpers still round-trip a discovery answer end to end.